Several identifiers in the main window logic are misspelled, abbreviated or misleading, and they make the code harder to read and search. The startup routine is `SttUp`. The file-list handler is `CBoxFileSelChenged`. A field is spelled `rtbPrat`. The command-line array is `arg1`, a file path parameter is called `FileDir`, and an index is just `y`. Similar naming problems exist in neighbouring classes. I want these names to say plainly what they hold or do, and I want runtime behaviour to stay exactly as it is. This is a readability cleanup, so nothing a user sees should change.

The class that drives the main window starts in `MWLoad`, which calls `SttUp`. That method reads `Environment.GetCommandLineArgs()` into `arg1` and takes the directory of element 0 as `TYcfg.CurDir`. If `arg1.Length > 1`, it uses the first real argument. Later it wires `CBox1.SelectionChanged` to `CBoxFileSelChenged`. `AddFile(string FileDir)` takes what is really a full file path. It checks that the file exists, moves or inserts the path at the front of `TYcfg.TextFiles` using a local `y`, trims the list back to 20 entries when it grows past that, calls `rtbPart.FileOpen`, and sets `TYcfg.FullFileName`. The command class further down the file holds a field spelled `rtbPrat`, which it uses for `FileSave` and `FileSaveAs`.

None of this is a functional bug. The names are just wrong or unclear. "Chenged" and "Prat" are typos. "Stt" and "SttUp" are abbreviations a reader has to guess at. `FileDir` suggests a directory when the value is a file path, and it gets passed to `File.Exists` and `FileOpen`. `arg1` sounds like the first argument but holds the whole array, and `y` says nothing about being an index. The misspelled `rtbPrat` also sits beside a correctly spelled `rtbPart` in the class above it, which makes searching for the field unreliable.

I'm going with plain renames and no restructuring. The new names are `StartUp`, `args`, `CBoxFileSelectionChanged`, `FilePath`, `index` and `rtbPart`. Keeping the logic byte-for-byte the same apart from the names keeps the review trivial. I'm leaving `AddFile` itself alone: its `IndexOf`/`RemoveAt` pattern, its 20-entry cap and its exception handling stay as they are. The comment beside the command-line read should change to say `args[0]` so it matches the variable. The sibling classes get the same treatment. `RTBPart.FileOpen`'s parameter and its XML doc `param` tag become `FilePath`. The wave-recording synthesizer local becomes `waveSynthesizer`, which separates it from the synthesizer field the comment mentions. `UCSpeech`'s `STT` becomes `StartUp`. The style-switch local `BrushName1` becomes `StyleFileName`, since it holds a style file name rather than a brush name.

There are a few edge cases to watch. `SttUp` and `CBoxFileSelChenged` are public, so I need to search the whole project, including XAML and code-behind, for other callers before renaming them. Renaming `FileOpen`'s parameter only breaks callers that use named arguments, which probably none do, but it's worth checking. I also need to make sure every occurrence inside a method is renamed, or the build will fail. Two names can collide in the class's namespace and still be fine. The new `rtbPart` field in the command class matches the field name in the other class, but each belongs to its own class. `StartUp` in `UCSpeech` is private and in a different class from the public `StartUp`, so those don't clash either.

Nothing here renames resource keys, dictionary contents or pack URIs. The only thing that changes in the URI is the local variable concatenated into it, so the style files still load under the same names. The message text built with `Resources.MsgBox_FileExists` also stays the same, because only the argument variable's name changes.

Since behaviour doesn't change, testing mostly means a clean build and a quick smoke run. I'll launch the app with a file argument and without one. I'll open a file that is already in the recent list, to confirm it moves to the front, and a missing one, to confirm the warning still appears. I'll change the combo selection, save a writable file and a read-only one, and switch a colour style. If there are existing tests for `AddFile` list ordering or the 20-entry cap, they should pass unchanged.